The pass-rights dialog and the controls around it refer to the pass-right kind, object type and area type under different, clashing names. One place says "all/record/record kind", another "all/person/vehicle", and the real-versus-conditional kind goes by several names. The code no longer matches one shared set of values, so it does not build and no single editor can be reused for current passes. I want every spot to use one consistent vocabulary: conditional versus current passes, all/persons/vehicles, and HW structure versus reader group. I also want the focused tree to be detected while the user is editing inside it.

Right now the dialog code compares against PruchodPravoTypObjekt.VseCO_NEZADANO_NEBO_CO_PRIDAVAT, Osoba and Vozidlo, against PruchodPravoTypOblast.HWStruktura, and against PruchodPravoTyp.SkutecnyPruchod and PodminecnyPruchod. The neighbouring result dialog uses All, Zaznam and DruhZaznamu, with PodminkyPruchodu and SkutecnePodminky. The list control uses Vse, Osoba, Vozidlo, DotykoveObrazovky, Right and Condition. These are three vocabularies for one concept. The shared enums are settling on Podmineny and Soucasny for the kind, Vse_HwStruktura, Osoby and Vozidla for the object type, and HwStruktura and SkupinaSnimacu for the area. Until every consumer uses those names, nothing compiles. I also want a current-passes editor that sets Typ to Soucasny, and it needs the list control to understand that value.

I am keeping the fix to a rename and not adding translation shims or aliases between the old names and the new ones. Aliases would keep the confusion alive, and the comparisons here are plain equality checks whose meaning does not change. The "all" value still plays the same role. It gets appended to the organisational-structure filter next to the chosen type, it shows the secondary cbeTypObjektPodmineni combo, and it limits the tree to shared nodes. SkutecnyPruchod maps to Soucasny, which is the mode where the "all objects" combo item is dropped, and PodminecnyPruchod maps to Podmineny for the dialog caption. The one thing I must check is that the enum values keep their numbers. The oblast combo casts SelectedItem.Value through int, and stored rows probably hold the numbers, so a renumbering would quietly break things.

The second problem is GetFocusedTree. It asks each EditControlTree for HasFocus, and that is probably true only when the tree control itself holds focus. When the user is inside an in-place editor or a child of the tree, it returns null and the caller does nothing. ContainsFocus is true when focus sits in the control or any child, which is what "the focused tree" means here. The result dialog's focused-node handler has the same check on trlObjekt, so it moves to ContainsFocus as well, keeping both dialogs consistent.

There are edge cases to keep in mind. The RemoveAt(0) conditions in InitComboItems and in the option handling around item.Option must stay the same condition: Soucasny, or a TypObjekt other than all. That keeps the "all" nodes locked to their current state exactly when the "all" combo item is absent. Localize indexes cbeTypObjektPodmineni.Items[0..2] by position, and that combo always gets three items, so the indexing holds. The list control's default typ becomes Podmineny and its default typObjekt becomes the "all" value. Its item-count-based layout in Localize still depends on Typ being set before the combo is built, and the new current-passes wrapper sets Typ in its constructor.

Other files need the same treatment. That covers the result dialog and the list control's combo items and caption choice, where the touch-screen area entry becomes HwStruktura. I still need to check any remaining consumers of the enums, such as repositories, grids and serialisation, for the old names.

A test should pin down a few things. With Typ Soucasny, cbeTypObjekt offers only persons and vehicles. With Podmineny and the "all" object type, the secondary combo is visible and the tree filter keeps only the shared "all" nodes. The generated rows include both "all"-typed objects and the chosen type, for HW structure and for reader group. GetFocusedTree returns the tree while a cell editor inside it holds focus.